The FrontTaps blacklisted-vehicle and menu-management controllers are open to any signed-in user, so anyone can add blacklisted vehicles or change menus. Only administrators should reach them, and deleting a blacklisted vehicle should take a POST. The tests must keep passing once the controllers are locked down.

Right now BlacklistedVehicleController and MenuMgmtController carry no role requirement, and DeleteBlackListedVehicle answers any verb. I'm putting Authorize(Roles = "Admin") at class level on both controllers. That way every current and future action is covered, with no chance of missing one by tagging actions one by one. I'm also marking DeleteBlackListedVehicle as HttpPost so a plain GET can't delete anything. The front-end calls to that delete probably need a look to confirm they already send POST.

The blacklist test creates its vehicles through the generic `site` client, which probably isn't an admin. After this change that create call would fail authorization, so I'm routing it through Site.Admin.Json. The reads against FrontBlackListVehicle stay on `site`, since that controller isn't restricted. The test should still show that each create returns success equal to 1 and that the later lookup finds the "stolen" remark. A further check could assert that a non-admin create is refused.